Loading stage sprite details throws "Need to re-enter Stage Sprite Detail for game-specific details" for every stage, so the stage sprite data never loads. The loop should build a stage sprite detail record for each stage, using that game's known data length and detail pointers where they exist.

Right now the loop reads the stage's data length from StageDataLengths and its detail pointers from EachStageDetailPointers. Each value goes into a local declared inside its if block, so both are lost as soon as the block ends. Then the loop throws unconditionally. The lookups are already there, so what's missing is holding the values and handing them on. I'll declare dataLen and numPointers before the checks so they outlive the if blocks. dataLen is an int that falls back to 0x4400 when StageDataLengths has no entry. numPointers is a uint array that stays null when the stage has no detail pointers listed. Both then go, together with param.GetPlatformCount(i) and param.GetSurfacePerPlatform(i), to StageSpriteDetailSF.GetRecordable, and the result is added to recordableList through AddMap.

Other code has to follow. The StageDataLengths values are probably uint today, and EachStageDetailPointers is probably a single uint per stage. Their types need to become int and uint arrays, or the new assignments won't compile. StageSpriteDetailSF.GetRecordable also has to accept a null pointer array. A test should check that a stage missing from StageDataLengths gets 0x4400, a stage that has an entry gets its own length, and a stage with no pointer entry loads without throwing.